When a promotion awards gift items at the pharmacy POS, checkout does not send the gifts as lines, so the sale never records them and their stock is never deducted. The retail POS already takes gifts out of stock. Pharmacy sales should do the same, recording each gift at no charge so that inventory stays accurate.

Today the pharmacy checkout builds the payload's lines only from `_cart`. The manual discount and `promo.TotalDiscount` are folded into one order-level `discount_amount`, and each line's own discount and tax go out as 0. The comment says outright that gifts are not sent as lines. So whatever `promo.Gifts` holds is shown to the cashier but never reaches the backend, and those products stay in stock even though they leave the shelf. The fix is to append the gifts to the lines with `unit_price` 0, so they add nothing to the total and the order-level discount is unaffected. I don't want a separate gift field, because the backend's stock movement probably already runs per line, and this matches how the retail POS handles gifts.

A gift carries only a product id and a quantity, so I take the unit from `_drugs`, using the unit marked `IsBase`. If the drug or a base unit can't be found I fall back to an empty unit name, and whether the backend accepts that still needs a look. I skip gifts with an empty `ProductId` or a quantity of 0 or less. Both sequences have to be anonymous objects with the same property names and types, otherwise `Concat` won't compile. That is why I send `discount_amount`, `tax_rate` and `unit_price` as doubles, and `dosage` and `usage_note` as empty strings. A test should check that a gift appears as a zero-priced line in the base unit, that invalid gifts are dropped, and that the payable total is unchanged.